The product image classifier's ML.NET pipeline does not work as written. It goes straight from the column holding the image file path ("ПутьКИзображению") to resizing, but nothing ever reads the image files from disk. Resizing expects an image, not a path string, so the pipeline cannot feed the ONNX model. The classifier should accept file paths as it does today, actually load the pictures, and classify them. The comment describing the pipeline stages should match the pipeline.

At present the pipeline starts with ResizeImages, writing to "input_1" and reading from "ПутьКИзображению", which holds a file path string. ResizeImages works on image-typed columns, so it has no decoded bitmap to crop to 224×224. Fitting or running the pipeline probably fails with a column-type mismatch. The missing stage is image loading. I'll put LoadImages first, reading "ПутьКИзображению" into "input_1" with a null image folder, so the paths are taken as given. Whether they are absolute, or relative to the working directory, still needs a look where the input rows are built.

Then ResizeImages reads from and writes back to "input_1". ExtractPixels and ApplyOnnxModel stay unchanged. That keeps the naming scheme the doc comment on inputColumnNames describes: every preprocessing stage writes into the ONNX input name. Using separate intermediate columns would also work, but it would break that convention for no gain. The comment then needs to list load, resize and pixel extraction, and say four stages instead of three. A test should run the pipeline on a real image path and check that fitting succeeds and a prediction comes out. It should also check that a missing file surfaces as an error rather than a silent wrong result.